The parameter editor has three problems. When an IP-address parameter is opened, the edit copy shares its IP value with the original, so typing changes the original even if the user cancels. Pressing OK on a schedule copy with no source day selected, or submitting a sensor name without choosing a sensor type, still sends a write to the device. Uploading factory settings from a file that is not a valid export crashes the tool. Cancelled edits should leave the original alone, incomplete entries should send nothing, and a bad file should show "Werkseinstellungen nicht hochgeladen" without crashing.

When an entry is opened for editing, the code makes a copy, adjusts a few types (a schedule gets a fresh StoreZp), and binds that copy to EditBereich. For a ParameterIpAdr the copy probably only copies references, so SelectedIp still points at the same KwlIpAdr object as the original. The picker writes into that object, which means a cancelled edit still changes the original. The fix is to give the copy its own KwlIpAdr, built from the four octets IpAdr1 to IpAdr4, at the same place where the schedule fix-up happens. I prefer this to changing how the copy is made in general, because I don't know what else depends on that copy being shallow, and the schedule case already follows this local pattern.

In Ok_Click, after the early return for a displayed schedule, nothing checks whether the entry is complete before Bestaetigt, WriteParameterToDevice and CreateInstallationDokument run. A ParameterScheduleCopy where no item in ParameterStatesSelection is Selected has no source day, so writing it is meaningless. A ParameterEnOceanAnlernmodus or ParameterEnOceanDeviceEdit whose ParameterCommand is "SubmitSensorName" and whose SelectedSensorValue is null would send a name with no sensor type. Both sensor cases use the same test, so a small static helper keeps the combined condition readable.

These checks belong before the confirmation prompt, so the user is never asked to confirm something that will not be sent. The return should leave the editor open with the input intact, so the user can add the missing choice. I give no message for now. The open question is whether an empty selection list counts as "none selected"; with Any it does, and that is what I want.

For the factory-settings upload, XmlSerializer.Deserialize throws InvalidOperationException when the XML does not match ExportDataStructure. I wrap the FileStream and the deserialize call in a try block, catch only that exception, set UploadStatus.Text to "Werkseinstellungen nicht hochgeladen" and return before the serial-number check. I leave I/O errors as they are for now, since the complaint is about malformed content. Adding catches for IOException or UnauthorizedAccessException to the same handler would be easy if wanted. The code needs a using for System (for the exception) and one for Steuerelemente.Picker (for KwlIpAdr).

Tests should cover four things. Editing the IP in the copy leaves the original's SelectedIp unchanged. OK on a schedule copy with nothing selected, and on a sensor-name submit without a type, calls neither WriteParameterToDevice nor CreateInstallationDokument and leaves the editor open. Loading a non-export XML file sets the status text and throws nothing.